In the test scene, the achievement panel's "PickShow" toggle starts in its "on" state while the stored "shareAutomatic" choice starts off. The first press therefore turns sharing off instead of on. The toggle should start off, matching the stored choice, so the test exercises real behaviour.

Today the test setup builds the panel's m_PickButton with Toggle(panel, "PickShow") and leaves it in its first state, which counts as on. The test works around this. It presses once and asserts shareAutomatic is 0, then presses again and asserts it is 1. That bakes the mismatch into the test. A real user would see the button say "on" while automatic sharing is off. The fix belongs in the scene setup. Right after the toggle is created there, I set its toggle state to 1, the off state, so it agrees with how shareAutomatic starts. The alternative is to keep the test's extra press, but that only hides the disagreement.

With the setup fixed, the test needs one press, and it asserts shareAutomatic becomes 1 before earning the Busted achievement and checking that the achievement is shared rather than shown. I'll update the comment to say the toggle starts off. Other tests that press PickShow probably assumed the old starting state and still need a look.